The weapon upgrade list item compares item types and weapon directions against names that no longer exist, such as ITEM_TYPE.WEAPON and WEAPON_DIRECTION_TYPE.FRONT, so the project fails to build. The check should use the current part-type and direction definitions. Upgrade bars should still show only for forward weapons.

RefreshUpgradeInfo in UIWeaponUpItem first checks that the inventory item is a weapon. It then looks the part up through ItemManager, casts it to WeaponPartInfo and draws three upgrade bars when the weapon faces forward. The type test uses ITEM_TYPE.WEAPON and the direction test uses WEAPON_DIRECTION_TYPE.FRONT. Item types now live in SItemData.PART_TYPE, and direction lives in WeaponPartInfo.DirectionType, whose forward member is spelled Foward. I will keep that spelling rather than fix it, because the other call sites are moving to the same name and renaming the enum member would touch far more code.

UIInvenItem, garage and CInvenData get the same replacement, so every place agrees on SItemData.PART_TYPE.WEAPON and WeaponPartInfo.DirectionType.Foward. The loop's behaviour stays as it is. One thing still needs a look: the cast to partInfo has no null check before directionType is read, which only matters if the part lookup returns a different type. The main test is that the project compiles. Beyond that, a test should check that forward weapons show the upgrade bars and backward ones, the mines, do not.